When a finished game is restarted, the options the players chose for that game are not carried into the next one. Going back to the new-game screen shows the default game type, dice and difficulty on the buttons rather than the last choice. A fresh match can also come up as something the player did not pick, for example Yatzy after a Generala game, and seats the player had set, such as an empty fourth seat, are not kept. The new-game screen should show, and the next match should use, the game type, dice, difficulty and seats last chosen.

At present the screen setup marks the on/off toggles (FxSounds, Music, EnOrden) and the volume sliders from `opciones`, but nothing sets the Dificultad, TipoDados and TipoJuego buttons. Those buttons show a choice through a sprite name and a localized label, and the Click handlers in Utilidades set both when the player cycles them. If that never happens on load, the buttons keep whatever the scene starts with. I'll add a small helper beside `MarcarOpcion`. It finds the button, sets its child UISprite's spriteName to a key like "TipoJuego" plus the enum's int value, and sets the child UILabel to `Localization.Localize` of the same key, the same way the click handlers do. I'm assuming the sprite and localization keys follow that "TipoDado"/"TipoJuego"/"Dificultad" plus number pattern. That needs checking against the atlas and the localization file.

Showing the right choice only helps if `opciones` holds it. The type, dice and difficulty are chosen on the game options screen and live on `partida`. `ReiniciarPartida` resets the board and players but never copies those values back. So when `NuevaPartida` later builds a match from `opciones`, it goes back to the old settings. I'll copy `partida.TipoJuego`, `TipoDado` and `Dificultad` into `opciones` at the start of `ReiniciarPartida`. Doing it there, and not in every click handler, keeps the choices in `partida` until the match actually starts again.

`CrearPartida` already carries each seat's StatTotal over from the previous match, but not the seat's `Tipo`. A new match therefore reopens every seat at the default, and a seat the player switched off comes back. I'll copy `Tipo` in the same loop, which already guards on `anterior != null` and uses the index into the new match's player list. That assumes the seat count matches. It does today, but it's worth keeping in mind.

Tests should pin down several things. In the persistence flow, switching the game type, playing to the end and restarting should make the next lifetime count land in PartidasGenerala. Going back to NewGame should then show "Generala" on the TipoJuego button, with `partida.TipoJuego` being Generala. A menu test should confirm that a seat set to No stays No after returning to the game options screen.